Letter reports (employee certificates, salary confirmations, bank and hospital letters and the rest) still pick their report design through the base SDS letter data provider's design lookup. Our letter report has its own data provider, and design resolution for these report types should go through it instead, everywhere a design name is worked out. Today the entry points that resolve letter designs rely on the base lookup, so a printed letter may not use the design our setup expects. The design names, the report types covered and the dynamic-salary switch should behave as before.

This method maps `reportTempletSetup.SDSReportTypes` to a design name with a run of independent `if` blocks, one per report type: `EmployeCertificate`, `SalaryConfirmation`, `CertificateTotalSalary`, `CertificateWithoutSalary`, `Bank`, `Hospital`, `BankConfirmation`, the V2 and V3 variants, the two `BankConfirmationWithoutSalary` values and `SalaryDomiciliation`. Each block calls `SDSLetterReportDP.getReportDesign` with the setup and a fixed "SDSLetterReport.<Type>" name. `SalaryConfirmation` branches first: if `SDSParameters.find().ShowDynamicSalaryLetter != NoYes.No` it asks for "SDSLetterReport.SalaryConfirmationDynamic", otherwise for "SDSLetterReport.SalaryConfirmation". The result goes to `returnVar`.

The problem is which class owns the lookup. Every branch is hard-wired to `SDSLetterReportDP`, but letter printing should resolve designs through `DRABETROLetterReportDP.getReportDesign`. That provider probably resolves custom designs for our letter report in a different way. The same call pattern appears in several other places: the `exw` base body that runs pre and post handlers, the code that also sets report captions, and the code that builds the file name. If some entry points switch and others don't, the same template could resolve to different designs depending on how it is printed.

I'll change only the class the call goes through. The arguments stay the same, and the "SDSLetterReport.*" fallback strings stay as they are, because they name the existing designs. I could change `SDSLetterReportDP.getReportDesign` in place, but that would change behaviour for every consumer of the base provider, which is more than asked. I could also fold the `if` chain into a switch or a lookup table, since the repetition invites it. That would make the change noisy and could change ordering, because each block is evaluated independently, so I'm leaving the structure alone. Before swapping I need to confirm that `DRABETROLetterReportDP.getReportDesign` is static and takes the same (setup, string) pair. Otherwise none of these call sites compile.

For edge cases: a report type that matches none of the blocks leaves `reportDesigName` at whatever it held before. That stays as it is. Both arms of the salary confirmation split must move together. Otherwise the dynamic and fixed layouts would come from different providers depending on a global parameter, and that would be hard to spot. Only an explicit `No` keeps the fixed design, and the comparison itself is untouched.

The other call sites need the same swap. This includes the doc comment on `exw` that names the provider. The caption and file-name logic next to those calls does not change. After editing I'll search the project for any remaining `SDSLetterReportDP.getReportDesign` references in letter-printing paths, so that no path still resolves through the old provider. Further call sites probably exist beyond the ones I know about.

A test should run each report type through this method and check that the returned name matches what `DRABETROLetterReportDP.getReportDesign` gives for the same setup and fallback. It should cover `SalaryConfirmation` with `ShowDynamicSalaryLetter` set to `No` and to another value, and confirm that the dynamic and fixed names come back correctly. It should also check that an unmapped type leaves the value unchanged, and that the different entry points agree on the design for the same template.